When a saved data file is loaded into the Monitor Master Temp Full screen and holds invalid or malformed values, assigning them to the form controls throws an unhandled exception. Instead, the user should get a clear warning that the file data is invalid, with the error details, and the application should not crash.

After the early-return checks pass, the code fills many NumericUpDown controls such as nudATAOleo, nudATAE1 and nudATAE2 with Convert.ToDecimal of entries in listDadosDecimalParaLer. It then sets the radio buttons such as rdbOff_Enrolamento1 through 3. None of this is guarded. A value that does not parse throws. So does one outside a control's Minimum/Maximum, which makes setting Value throw ArgumentOutOfRangeException. A list shorter than expected fails on an index. Any of these escapes the load handler.

I'll wrap the whole assignment block in one try/catch. On failure it shows a MessageBox titled "Atenção" saying "Dados do arquivo inválidos!" followed by ex.ToString(). Validating each field separately would be more precise but much more code. One catch covers format, range and index errors alike.

A caveat: fields set before the failure keep their new values, so the form may end up partly updated. A test should load a file with a non-numeric entry and one with an out-of-range entry, and expect the message instead of a crash.